In the install-checker code, the local names in PopulateUpdates and RemoveNonreleasedItems are opaque. There are cv1/cv2, a list called AvailableUpdates that actually holds every matched candidate (newer or not), and plist for unreleased items. These names make the update-matching logic hard to review and mislead readers about what is removed. Rename them for clarity without changing behaviour.

PopulateUpdates loops over InstalledComponents and NotInstalledComponents. For each pair with the same Component_Id it adds the candidate to ComponentUpdates only when its VersionInfo is strictly greater. It records the candidate in a local list regardless of version, and afterwards removes every recorded candidate from NotInstalledComponents. The comment explains that removal is deferred because mutating the collection during enumeration would throw. The trouble is the names. The local list is called AvailableUpdates, but it also collects same-id candidates that are equal or older, so a reader would assume only updates get pulled out of NotInstalledComponents. I'll call it matchedCandidates, and name the loop variables installed and candidate so the comparison reads naturally. In RemoveNonreleasedItems, plist becomes unreleased, since that is exactly what the Where filter selects.

This is a pure rename. The deferred-removal structure stays, and so do the strict comparison and the ShowPreReleases early return. Renaming AvailableUpdates also avoids confusing it with the ComponentUpdates member. The job classes get the same treatment with their own vague locals, and those are separate renames. Existing tests should still pass unchanged. If a test is worth adding, it should pin down that an equal-version candidate is dropped from NotInstalledComponents but not added to ComponentUpdates.